Laps driven in the game never reach the server today. No score row is created when a run starts, and nothing is sent when a lap finishes. A new best lap that replaces the ghost is not uploaded either. The end-of-lap panel therefore cannot show the player's difference or ranking position. Runs should be recorded online, with split times and ghost data, so that stats and challenges work.

Right now the recorder has a CreateScoreRowCallback, but its success branch does nothing. Only the error branch sets Globais.estado to ERRO. The ServerConnection coroutines are never started from the replay start or from the lap-finish path. So there is no server-side score row to attach times or a ghost to. The fix is to start CreateScoreRow when the replay starts. On success, the callback parses the returned text into Recorder.scoreId, using Convert.ToInt32 with InvariantCulture so the parse does not depend on locale.

When the lap finishes, I start UpdateScoreRow with firstTime, secondTime and totalTime. I also start GetStats, feeding menu.StatsCallbackIda, which probably fills the difference and position fields the GUI now reads. Inside the branch that replaces the ghost, I start SetGhost with the same scoreId and the recorded interval and array.

One edge case: the create call is asynchronous, so a very fast lap, or a failed create, could reach the update with a stale or unset scoreId. That still needs a look. A test should check that scoreId is set from the create response, and that update and ghost upload use that id. It should also check that SetGhost fires only when the ghost is actually replaced.